The cutscene test checks too many mid-scene moments: a second narration line, the ant's reply, an animator state just before the scene ends, and the laser in the ending. Each of these depends on exact timings, so small retimings of the cutscenes break the test even when the scenes still play and move on correctly. I want the cutscene test to check only each scene's opening beats and its final transition. Dialogue, animation and laser behaviour should be checked more directly in their own tests.

Right now the cutscene test steps a shared clock with Ate(ref t, …) and asserts at many points. Some of these are very narrow. The "vaiEmbora" animator check sits at 49.9 and the Cena_6 transition check at 50.1. The laser check in the ending depends on the 10.8 mark. The textoHack and formiga_fala checks pin the exact second a line swaps. None of these adds much beyond the checks already made near each one: the first spoken line of each cutscene and the scene-name assertion at the end. But each one makes the test fail whenever a cutscene is retimed. So I'll drop those intermediate checkpoints and keep the opening-line checks and the SceneManager transition checks.

Removing an Ate call is harmless, because the next Ate still advances t to its later target. Frames are still simulated through the whole span, so any script that runs only mid-scene still executes before the transition check. The laser coverage doesn't disappear either. I'm adding a direct test that starts playLaser's soltaSom and desligaLaser coroutines and asserts on the audio and the active flag, which is less fragile than catching it at the right frame of the ending. Other dialogue and UI scripts get their own focused tests in the same way, and I'm merging the command-box tests into one scenario. What the trimmed cutscene test should still pin down is that each cutscene shows its first line, has its expected early state (journal hidden, fighter velocity, the Formiga question), and reaches its target scene.